The package and setup handlers each carry their own copy of the same logic for turning browse entries into per-key collections, with keys and versions sorted in the handler's order. Keeping the copies in sync is error-prone. Both should share one implementation and keep their current output.

Right now PackageHandler ends its browse-data reading with a LINQ chain. It groups entries by Key with a KeyEqualityComparer built from the handler, orders the groups by KeyComparer, and builds an ArtifactBrowseDataCollectionWithSameKey for each group, with its Collection ordered by VersionComparer. The setup extension method repeats this chain almost word for word. Any future change to grouping or ordering would have to be made twice. I'll move the chain into a static helper on ArtifactBrowseDataCollectionWithSameKey that takes the entries and an IArtifactHandler<TKey, TVersion>.

Placing it on the collection type keeps the generic parameters in one spot. It also lets both callers pass their handler directly. For PackageHandler that is `this`; for setup it is the extension's `handler`. The helper reads KeyComparer and VersionComparer from the interface, so PackageHandler's own KeyComparer and VersionComparer are already exposed through IArtifactHandler. Making it internal keeps it off the public surface.

Behaviour should not change, and a test should pin that down. It should use unsorted entries with duplicate keys and expect groups in ascending key order, each with versions in ascending order. It should also cover the empty input case.